In PointToGps, the degree conversions for latitude and longitude multiply by the bare literal 57.29578f. Other code does the same with 0.0174532924f. These magic numbers are hard to read and easy to get wrong. The angle conversions should use Unity's named constants instead, with results unchanged.

PointToGps turns a point into latitude and longitude. It takes the Atan2 of y against the XZ length to get the latitude angle, and the Atan2 of z and x to get the longitude angle. It then turns each from radians to degrees by multiplying by 57.29578f. A comment has to explain that this number is 180/π. Another file does the reverse, turning fieldOfView from degrees to radians with 0.0174532924f. Nothing is broken. The constants are just opaque, and the same idea is written in different ways.

Unity already has Mathf.Rad2Deg and Mathf.Deg2Rad. Their float values should match these literals, so switching to them keeps the output the same while saying what it means. That is better than adding a local constant of our own. Other hard-coded conversions in the project probably need the same cleanup. A test should check that a point on +Y still maps to latitude 90 and that the longitude stays within -180 to 180.